Several methods in DbView store a value in a local variable only to return it on the next line, and a few locals are assigned and never read. That clutter adds noise for readers and trips code-analysis warnings. I want these spots tidied with no change in behaviour.

In this file, both factory overloads that build a ViewDefinition from ConfigDoc.Instance put the new object in a local vd and then return it. The overloads concerned are the one that creates a fresh "View" element and the one that takes an XmlNode. The local does nothing. Returning the constructor call directly is the smallest edit and keeps the same construction arguments. The DataTable overload is not part of this edit. I'm not adding an intermediate helper or changing signatures, since the point is purely readability.

The same pattern shows up elsewhere. The assembly loader returns GetFiles. The registry lookup returns its stored list, and that has to stay the same list instance, not a copy, because callers rely on mutating it. There are also unused mouseButton locals and a redundant tableLookup alias. I'll clean those alongside. Nothing should behave differently, so existing tests covering view creation and plugin loading should pass unchanged. It is probably worth one check that the registry still hands back the stored list.